The harness that spawns enemies for the behaviour tests sets their sideways limits inverted, so an enemy pushed past the edge of the arena does not head back toward the middle the way it does in the game. The colossal titan also spawns dead on the player's line, so its attack cycle is not exercised realistically. Spawned enemies should steer back from either side, and the colossal titan's timed ground impacts should be testable one by one.

Both spawn paths, the generic reflective one that uses Set and the direct movementninjarock setup, assign x = 10 and xx = -10. The names are unclear, but the new checks treat them as a lower and an upper lateral bound: an enemy placed at 24.2 on x should get negative x velocity, and one at -24.2 should get positive. With the pair reversed, "below the minimum" and "above the maximum" probably both fire or neither does, so the return to centre is undefined. The fix is to swap them to x = -10 and xx = 10 in both places. Changing the comparison logic in the enemy scripts instead would mean touching game code to suit the harness. The in-game values I still need to check for consistency. I also offset the colossal titan's spawn to x = 1 while every other enemy stays at 0. My guess is that being exactly on the player's axis leaves some lateral branch of its behaviour at a degenerate value. That part needs a look once I run it.

Tests should pin down several things. The lateral return should work from both sides, not only the existing forward check on z. For the colossal titan, life should stay at 3 right after the colliders activate, with a single ImpactZone(Clone) spawned and one life lost 1.5 seconds later, then exactly two impacts and life at 1 after a further 6 seconds. That replaces the loose "Life() < 3" assertion. For the other enemy class, I also want to assert that it has moved in to z < 5 before it lands a hit.